The e-invoice creator is hard to read in the places where invoice totals are set and where the tax amount in the generated XML is corrected afterwards. Every argument to `SetTotals` is wrapped in an explicit nullable decimal constructor. A local variable is named as if it were a basis amount but holds the invoice's total tax, and a comment has to explain that. The XML node variables have names that do not say what they refer to. I want this code to read clearly and keep exactly the same output, so future changes to the totals logic are less error-prone.

The descriptor-building code has two branches. Both call `descriptor.SetTotals` with every argument wrapped as `new decimal?(...)`: `NetTotalBookingValue`, `allowanceAmount`, `chargeAmount` and so on, down to a literal zero. In the second branch, `allowanceVatBasisAmount` is assigned `invoice.TaxTotalAmount`. A comment admits that the name suggests a basis amount but the value is the total tax. That variable feeds `lumpSumAmount`, `duePayable` and the tax-total slot of `SetTotals`. Later, in the XML post-processing step, two `XmlNode` variables named `correctCalculatedAmount` and `amountToAddToCalculatedAmount` point at the first `ApplicableTradeTax/CalculatedAmount` and at the header `TaxTotalAmount`. The code then overwrites the first with the second. Nothing is added to anything, so the second name is wrong.

The problem is readability, not behaviour. The wrappers are noise. The C# compiler converts a `decimal` to `decimal?` implicitly at the call site, and the literal `0` converts through `decimal` to `decimal?` as well. The misleading names force a reader to stop and check what is really going on. The apologetic comment is a sign that the name is wrong. I am not changing any computation here.

I am renaming `allowanceVatBasisAmount` to `taxTotalAmount`, because that is what it holds. With the new name, the comment explaining the mismatch is no longer needed, so I am dropping it. I am updating the comment on `duePayable` to refer to the new name. In the XML step, `calculatedAmountNode` and `taxTotalAmountNode` describe the two nodes by their element names, and that matches the overwrite that actually happens. The existing comment stating that only the first tax entry is replaced stays accurate.

One risk is overload resolution on `SetTotals`. With explicit `decimal?` arguments the binding was unambiguous. With plain `decimal` values and an `int` literal, the compiler must still pick the same method. The two call sites pass eight and nine arguments, so they probably already bind to different overloads, and I need to confirm that each still binds to the one it did before. If a `decimal` overload with the same arity exists, the call could silently move to it. I will check the library's signatures before relying on implicit conversion. The unusual positional order in the second branch, with `chargeAmount` before `allowanceAmount`, must also stay exactly as it is, and I am keeping it.

I could also simplify the `duePayable` arithmetic, which currently subtracts a value from itself. That would change how the code reads in a way that touches the totals semantics, so it does not belong in a pure rename. I am leaving the expressions structurally the same so the output is byte-identical. Other files in the project reference these creators, but local variable names do not leak, so nothing outside this method should need updating for the renames.

For a test, I would generate XML for representative invoices from both branches before and after the change and compare the documents. The monetary summation fields and the first `CalculatedAmount` must match exactly. The worked example in the comments is a good fixture: a tax basis of 100 and tax of 19 should give a gross of 119, and with 50 prepaid, a payable amount of 69. I would also include a case with a zero prepaid amount, so that the literal-zero argument and the `duePayable` slot are covered.